Email address validation disagrees across the mail features. Recipient checks accept a domain with no dot, such as user@host. Contact saving rejects addresses containing an apostrophe, such as o'brien@example.com. Both places should apply one shared, consistent rule.

Right now the recipient loop pulls the bare address out of the "Name <addr>" form and matches it against a pattern that allows an apostrophe in the local part. Its domain suffix is `(\.[\w-]+)*`, so a single-label domain passes. The contact editor uses a different pattern with `+` on the dotted suffix, so it requires a dot, but it has no apostrophe. I'm adding one internal `IsEmailAddress` helper next to `Html`, with the apostrophe allowed and at least one dot required, and both callers will use it. That way the rule can't drift again the way copied regexes have. The helper turns null into an empty string, so a missing address fails the check instead of throwing.

I'm also reworking the signature output. The inline code that encodes, converts newlines to `<br />` and wraps the result in a MailSignature div goes away. The method will return `GetSing(signature).Result` instead. I still need to confirm that this helper produces the same wrapper and escaping, and that blocking on `.Result` is acceptable here.

Tests should cover these cases. An address like user@host is now rejected as a recipient. An address with an apostrophe is accepted when saving a contact. A "Name <addr>" recipient is still validated on the inner address. A null contact address is rejected.